In the hacking minigame, pressing a second symbol key in the same frame as the key that finishes the last segment throws an exception. A completed hack should keep its success result, close the panel, and open the door, whatever other keys arrive that frame.

HandleSymbolInput reads mCurrentPattern[mCurrentExpectedOffset] and compares it against the action. The comment there claims the offset is always below mSymbolsPerSegment because it wraps to 0. That is not true after the last segment. The final correct symbol sets the result instead of starting a new segment, and the panel stays up until the next frame. So a second key handled in that same frame indexes past the pattern and throws. The simplest fix is a guard at the top: once Result is not Results.None, ignore input. Resetting the offset or closing the panel immediately would also work, but either would change when and how the result is consumed. The guard also covers a wrong key that would otherwise count against a finished hack. I'll fix the comment to name the last-segment exception.

A test should solve all three segments, then press the final correct key plus a different key in one frame. It should assert that no exception is logged, the result is Success, no hacking panel remains, and the HackDoor chunk is Open.